The cashier dialogs refer to the shared enums under several names for the same thing. A successful response, the English language setting and the message-dialog buttons are each spelled differently from one dialog to the next. The shared response-code, language and message-button enums are being settled on one set of member names. The VIP pay-list edit dialog still uses the old spellings, so it no longer builds. It should use the agreed names and keep its current behaviour: the English row height, the success checks on each payment call, and the button callbacks in the balance prompt.

This dialog compares server responses against the response-code enum in five places: the two PayVip calls, PayVipEnter, OrderFullPay and GetUserPower. It checks GlobalClass.Lang against the language enum to shrink RowHeight to 15 in English. When the VIP balance is short, it wires ok_action and cancel_action to ShowMessageFuncEnum buttons. Each of these uses the old spelling of the member: CodeType.OK, Langs.en_US, and ShowMessageFuncEnum OK, CANCEL and ONE. Other dialogs in the module use different spellings for the same concepts, such as a Chinese-named success code, Langs.English, Cance, Single, and F1 and F2. The enums are being unified, so every caller has to move to the single agreed set.

The fix here is a rename at each use site. Success code checks become CodeType.Success, including the two fully qualified K.Model.Responses.CodeType comparisons. The language check becomes Langs.en. The two-button prompt uses Ok and Cancel. The one-button prompt uses Save, which matches what the sibling dialog does in its own single-button case. Why that member is called Save for a lone cancel button is unclear. I keep it consistent with the other dialogs rather than inventing a separate name.

An option the code itself suggests is to keep the old members as aliases in the enums, for example OK equal to Success, so that untouched dialogs keep compiling. I am not doing that. It would preserve the very duplication this work removes, and any new code could pick either spelling again. Updating each call site is mechanical, and the compiler points to every one that is missed.

The rename is only safe if the enums keep their numeric values, or their serialized names, when the members are renamed. CodeType is probably filled in from JSON responses. If that deserialization maps by member name rather than by number, renaming OK to Success would silently make every success check fail. That mapping still needs a look. The same concern applies to whether Langs is persisted anywhere by name, such as in settings. ShowMessageParam has to resolve Ok, Cancel and Save to the same buttons that OK, CANCEL and ONE reached before. Otherwise the recharge and cancel actions would be swapped or would never fire. Other dialogs in the module already carry the same update, and this dialog needs it too or the project will not build.

A test should pin down several things. A Success response from PayVip still updates the matching PayNo row and moves the selection. A non-success response still leaves the row focused and shows the server message. GetUserPower returns Data only on Success and null otherwise. With the language set to English, RowHeight becomes 15. In the balance prompt, the first button runs ok_action and the second runs cancel_action when result.Data.Ok is present, and the single button runs cancel_action when it is absent.